The protected raise methods for the position-and-rotation events in the OCA physical position agent events class take parameters named value0 and value1. Those names say nothing about their roles. Anyone calling or overriding these methods, or reading them in IntelliSense, cannot tell which argument is the source object and which is the event data. The parameters should carry the conventional .NET event-raiser names, and behaviour should stay exactly the same.

Right now raise_PositionAndRotationChanged and raise_PositionAndRotationFlagsChanged each take an object and an event-args instance named value0 and value1. Each one copies its backing delegate, m_positionAndRotationChanged or m_positionAndRotationFlagsChanged, into a local, checks it for null, and invokes it with those two values. The local copy is there so that a handler removed between the check and the call cannot cause a NullReferenceException, and that logic stays. The only problem is naming: EventHandler<T> is invoked as (sender, e) by convention, and the current names hide that.

I'll rename the parameters to sender and e in both methods and pass them straight through, leaving the SpecialName attribute, the protected access and the snapshot pattern unchanged. Since named arguments bind to parameter names, any caller using named arguments such as value0: would break, so I need to search the project for those. Other raise_ methods in sibling event classes probably use the same value0/value1 naming and should get the same rename for consistency. There is no runtime change to test beyond confirming the code builds and the handlers still receive the same sender and args.